Signature verification currently accepts any XML signature whose value matches the key carried inside the document itself, whoever issued that key's certificate. A document signed with a self-made certificate that merely copies a real user's subject name passes as valid. Verification, for both enveloped and enveloping signatures, should accept only signatures whose certificate is valid for signing and chains to a root the machine trusts. Signatures with no certificate should be rejected.

Today the enveloped verifier takes the first element named Signature, loads it into SignedXml, and calls the parameterless CheckSignature. That overload only checks the signature against whatever key it finds in KeyInfo, so the certificate is never judged. The two enveloping methods in the other class do the same. There is also no guard when no Signature element exists, so the null cast goes straight into LoadXml. I plan to return false in that case instead.

Instead of building a chain by hand after CheckSignature, I will use the overload that takes a certificate with verifySignatureOnly set to false. It checks the signature, the key usage and the chain in one call. I will put this in one shared internal helper and have both classes call it. The helper takes the first X509Certificate from any KeyInfoX509Data clause and treats a null Certificates list as empty. If there is no certificate, for example a bare RSA key value, the result is false. Only the first certificate is used. The tests should pin down that a self-issued certificate with a user's subject fails for enveloping signatures, through both the XmlDocument and XDocument overloads, and for enveloped signatures through the controller. The existing valid-signature tests must still pass, so I need to confirm their certificates chain to a trusted root on the test machine.